The integration tests never check that a server setting edited in the server's config file while the server runs reaches an already-connected client. If live config reload or the re-sent Welcome breaks, nothing fails. Add coverage, using loot rolls as the example setting.

Right now the test checks the first Welcome: ClientSession.Status reports the server version, and the features JSON from API.GetServerFeaturesJson shows "rolls":false. After that it goes on to wishes. The test can't reach the server's config file because GameProcess builds its "--data" path inline from WorldTest.DataDir and a fresh GUID and then drops it. So I'll keep that path in an internal Data field, pass that field as the argument, and let the test build the path to BepInEx/config/<PluginGUID>.cfg under it.

In the test I'll rewrite the file, changing "EnableLootRolls = false" to "EnableLootRolls = true", and wait until ClientSession.RollsEnabled turns true. I'll give the wait a label and a longer timeout of 20, because file watching plus a network round trip can be slow. One edge case: if the config text doesn't contain that exact line, Replace does nothing and the test only times out. The earlier "rolls":false assertion probably means the line is there, but I should confirm the key's exact spelling and spacing.